The managed `Dimension` wrapper needs to behave like the dimension-variable overrides it stands for, and right now that is not reliable. Setting a per-dimension value such as `Dimtxt` or `Dimlfac` must change only that dimension and be reflected in `GetDimstyleData()`. Other dimensions in the same drawing must keep the drawing's defaults.

The convenience properties must also stay consistent with the raw variables they read and write:
- the center mark type and size, derived from the sign of `Dimcen`
- `Prefix` and `Suffix` around the `<>` placeholder in `Dimpost`, and the alternate prefix and suffix in `Dimapost`
- the zero-suppression flags packed into `Dimzin`, `Dimazin`, `Dimtzin` and `Dimalttz`

Ports of existing AutoCAD .NET code depend on these semantics matching.

The `Dimension` class sits over the native rotated-dimension entity. Before adding more, I want tests that pin down how it should behave. The first thing to confirm is override scoping. A fresh dimension reports `Dimtxt` of 0.18. Assigning 0.25 must change that dimension only, and a second dimension appended to the same database must still report 0.18. `GetDimstyleData()` must reflect overrides like `Dimlfac = 2`, so it returns the effective data rather than the style's stored values.

`Dimcen` packs two facts into one double. A positive value means a mark, a negative value means lines, and zero means none. `CenterMarkSize` is the magnitude, so 0.09 for a `Dimcen` of −0.09. `CenterMarkType` must be derived from the sign every time it is read, not cached.

`Prefix` and `Suffix` are views of `Dimpost` split on the `<>` placeholder. Setting `Prefix` on an empty `Dimpost` has to produce "R<>", so the placeholder is inserted when missing. Setting `Suffix` afterwards has to keep the prefix. Replacing or clearing the prefix must leave the suffix untouched. The alternate pair does the same on `Dimapost`. The awkward case is a `Dimpost` with no placeholder at all, such as plain "mm". I'll treat that as having neither a prefix nor a suffix, so both getters return an empty string rather than guessing which side the text belongs on.

Zero suppression is where bugs are most likely, because the feet/inch part of `Dimzin` is not a pair of independent flags. The two low bits form an enumeration:
- 0 suppresses both zero feet and zero inches
- 1 includes both
- 2 includes zero feet but suppresses zero inches
- 3 includes zero inches but suppresses zero feet

Setting `SuppressZeroFeet` therefore has to read the current inches state, recompute the low two bits from the pair, and leave bits 4 and 8 alone. The test sets feet and then inches from every starting value 0–3, with 12 ORed in. It checks that the result is always the expected code ORed with 12, and that both getters round-trip. `Dimalttz` uses the same encoding, so the alternate-tolerance feet and inches setters should share the helper, and so should any other tolerance variants.

Leading and trailing suppression are ordinary bits. In `Dimzin`, leading is 4 and trailing is 8. Starting from 1 and setting both gives 13, and clearing leading gives 9. `SuppressZeroFeet` must still read false at 9, because the low bits are 1 and 1 means include. `Dimazin` uses different bits: trailing is 2 and leading is 1, so setting only angular trailing yields 2. `Dimtzin` follows the linear layout, with trailing at 8. I need to keep those tables straight rather than reuse one mask everywhere.

The tests build a database through the native host and append an `AcDbRotatedDimension` via a small helper. Beyond the properties themselves, the native bridge probably needs entry points for any dimension variables the wrapper doesn't already reach. I'll have to check which getters and setters already go through the override mechanism and which still read the database header directly.